ListBlockNames puts the raw SCL file path in its candidate list where it should put the block name. Any lookup that uses these candidates therefore searches for a path and never matches a block. The first candidate should be the block name read from the file itself, with the declared name following as before.

Right now ListBlockNames adds sclPath to the candidate list whenever the path is non-empty, and only then considers declaredName. So the first entry is a path like a file location, not a block name. The doc comment even promises "the given name first", which hides the mix-up. Elsewhere in this class, ReadBlockNameFromFile turns an SCL path into the name declared inside the file. That is the value the first slot should hold, so I'll call it and add its result when it is non-empty. I'd rather reuse that reader than strip the file name off the path, because the name in the file can differ from the file name.

The declared-name branch and its case-insensitive de-duplication keep working against whatever is already in the list. A file with no readable name now yields only the declared name, or nothing. I'll update both comments, with the inline one saying "a file without a readable name is skipped". I still need to check how ReadBlockNameFromFile handles an empty or missing path. Tests should cover these cases:
- A file declaring "MOTOR" with declaredName "Motor" gives a single entry.
- Differing names give two entries, with the file's name first.
- An unreadable file gives just the declared name.